Tests can only seed the slot's random outcomes by reaching into the `Game` object's slot prefab. That ties them to how the scene wires its prefabs. Tests should set the seed on the live slot directly, so seeding still works when the slot is built or owned differently. Any seeds whose outcomes change must be updated to keep the same expectations.

Right now `Launch` builds the scene through `GameScene.Build`. It then finds the "Game" object, takes its `SlotPrefab`, and writes the seed onto that prefab's `Slot` component before calling `Run(1)`. That depends on the slot being created from a prefab held by `Game`, and on the instance copying the seed at the right moment. I'm changing how the slot is set up, so the test should address the running slot through a static `Slot.Instance` and set `seed` there. Keeping the `GameObject.Find` lookup would keep the test coupled to scene naming and prefab wiring, which is exactly what I want to drop.

Seeding the instance directly probably shifts when the generator is seeded compared with the prefab route. That means the same seed number may yield different spins than before. The spin-debit test needs an outcome that still pays the expected win, and I expect seed 3 gives it where seed 1 did before. The analytics bustout test needs the balance to drain at the same point, and seed 12 should take the place of seed 2. I still need to check that `Slot.Instance` is assigned before `Run(1)`, and that each test's asserted numbers hold with the new seeds.